The start program has no way to reach the bind value sets grid. The only way to try it is from test code. A user who wants to check it needs a menu entry that does three things. It asks for a SQL statement. It finds that statement's bind variables (:name). It opens the sets grid for them, so the user can add, type into, delete, import and export value sets. Sets confirmed with OK should be kept for that statement and shown back to the user. Cancel should leave the kept sets as they were. A statement without bind variables should get a clear message instead of an empty grid.

The main form builds its menu strip from small helpers, Menu and Item, and ends by setting MainMenuStrip and adding FMenu to the controls. There is no tuning entry today, so ucBindSetGrid is only exercised by tests that host it in a bare Form. I want a "&Tuning" menu with "&Bind Value Sets..." wired through the existing Item helper, leading to one method that does the whole round trip.

The first step is getting the statement. A small modal form with a multiline TextBox and an OK button is enough. I prefill a sample query on emp with :deptno and :hired so a user has something to try. Next come the bind variables. I scan the text with a regex that matches quoted literals first and only captures from the :name alternative. That way a colon inside a string is not taken as a bind. The (?<!:) lookbehind skips a name that directly follows another colon. Names are deduplicated case-insensitively, because Oracle treats :DEPTNO and :deptno as the same bind. Each becomes a CTRBindVar with a running ID, RefCount 1 and an empty DataType, which leaves the type for the user to pick from the grid's type list. If nothing is found, I show a message and return, rather than opening an empty grid.

Sets are kept per statement in a dictionary keyed by the trimmed SQL. I edit a DataClone of the kept object, not the object itself, so Cancel simply discards the clone. This is simpler than trying to undo edits in the grid. On OK the clone replaces the entry. One subtlety: a statement seen before reuses its stored bind vars and is not re-parsed. That is right as long as the key is the exact text.

For the host dialog I use the grid as the tests do: SetFlags(true, true, false), then LoadBindSets with a change callback. The callback updates a status label with the set count and whether IsValid holds. The grid's popup menu gets four items: Add Set (FocusInputRow), Delete Sets (DeleteBindSet, guarded by IsAnySelectedBindSet), Import and Export. AttachCommonMenuItemInPopup adds the shared items after them. Import tries the CSV first with a header row and, if that fails, retries without one. Any error text goes through ShowMessage.Warning. Export writes UTF-8 CSV with quote and comma. The OK button does not carry a DialogResult, because it has to refuse to close while the grid is invalid. In that case it calls ShowInvalidExplanationPopup, and it sets host.DialogResult itself only once the grid is valid. Cancel is the form's CancelButton.

After OK I list each kept set as its name followed by its values, with null shown as NULL. That lets the user see what was stored without reopening the grid.

Tests should pin down the grid behaviour that this entry depends on. Sets added through the new-item row and typed into must land in sets.BindSets, with untouched cells staying null. Import and export of a sets file must round-trip. For this form, the things worth checking by hand or in a UI test are these: Cancel leaves an earlier kept set unchanged, a quoted ':x' is not taken as a bind, and the no-bind message appears.